The storage extension helpers for the claim flow, and the reimbursement service calls that go with them, are full of methods that put a result into a local variable named `widget`, `response`, `docList` and so on, and then return that variable on the next line. This is noise that makes a fairly mechanical file harder to scan and review. Each method should hand its result back directly, with exactly the same behaviour: the same null results, the same exceptions, and the same caught errors in the service calls.

Almost every getter in `StorageServiceEx` follows one pattern. It awaits `GetSecureStorage` with a page key and `string.Empty` as the default, passes the string to `JsonConvert.DeserializeObject<T>`, stores the result in a local, and returns that local. `GetReviewClaimWidetAsync`, `GetClaimConditionsWidgetAsync`, the signature, reimbursement-method, saved-provider, add-note and account-number getters all do this. So do the base64 image getter, the attached-document list getter, the file-info list getter, `GetProviderName`, and the `ReadJson`-style body of the nested converter that builds an `AttachedDocument`. None of these locals is read twice, logged or checked. They only add a line and a name.

The fix is to return each expression directly. I considered a shared generic helper, something like "read key, deserialize to T", because the pattern repeats so often. But that changes the shape of the public extension methods and goes beyond a pure tidy-up. Some methods also carry comments about their own null or exception behaviour, and those comments belong next to the code they describe. Inlining keeps every signature, key constant and comment where it is. For `GetProviderName` I keep `return await` rather than dropping `async` and returning the task itself. That keeps the method's form in line with the rest, and any exception still surfaces through the awaited task as before.

The edge cases have to come out identical. A screen stored as the text "null" still deserializes to null, and the comment above the claim-options getter still describes that. The base64 getter still lets `FormatException` propagate from `System.Convert.FromBase64String`. The file-info getter still returns null when the stored string is null or empty, and only deserializes inside the `IsNullOrEmpty` guard. The attached-document list still goes through `AttachedDocumentConverter`, which applies per element through `CanConvert`. The converter still builds the document from `FullPath`, `UploadedDocInfo` and `SourceString` as it did. Inlining a single-use local changes none of this, because evaluation order and the value returned are the same.

The matching service methods in `ReimbursementsService` need the same treatment, and there is one trap. Their calls to `_httpClient.GetAsync`, `PostAsync` and `DeleteAsync` sit inside a try block with a `catch (Exception ex)`. The await has to stay inside the try, so the change has to become `return await ...`. Returning the bare task would let failures escape the catch and change error handling. The URI building, including the trailing-character trim before `CommonUtil.GetUri`, stays untouched.

Other files may hold the same assign-then-return habit. I keep this pass to the storage extensions and the reimbursement service, and leave any wider sweep for later. Call sites need no edits because no signature changes.

Tests should lock in behaviour rather than structure. A getter given "null" from storage returns null, and given an empty default it returns null too. The base64 getter throws `FormatException` on invalid input and returns the right bytes on valid input. The file-info getter returns null for an empty string and a populated list otherwise. The attached-document list round-trips through save and get with its `SourceString` bytes intact. On the service side, a faulting `_httpClient` call should still end up in the catch path and not escape to the caller.